Several game tests keep touching an object, one frame at a time, in an unbounded while loop until some condition holds. If that condition never comes true, the test hangs forever instead of failing. These tests should fail clearly within a bounded time.

Right now the tests in RuleTests and JobTests loop with `while (...) Do("touch Black Hole 1")` or the Obstacle variant until fuel reaches zero, a collider gets disabled, or a sound plays. No cap exists, so a regression in fuel loss or pickup would spin the test runner indefinitely. FlyToHole in GameTest already caps its loop at 900 iterations. But it then carries on silently to "frames 100", so a ship that never reaches the hole isn't reported either.

I'll pull the pattern into a shared helper on GameTest. It takes the touch target name and a `Func<bool>` condition. It loops at most 900 single-frame touches, described as about 15 seconds, then asserts the condition is true. FlyToHole uses it too, so it now fails loudly as well. The loop conditions get inverted into "done" predicates, so I have to negate carefully. For example, `ship.Fuel > 0f` becomes `ship.Fuel == 0f`. The target also changes from "Black Hole 1" to "Black Hole", because the helper appends " 1" itself. The existing asserts after each loop still pin down the game behaviour.